The UI test suite repeats its helper code. The start/login/logout test carries its own pump-until-condition loop and its own reflection lookup for menu items. The message tests have a separate client fixture that duplicates the market fixture's server startup and login. Tests also leave the client in a dirty state: a logged-in session, or a disposed message window still held globally, can be inherited by the next test's main window. The wanted outcome is that all these tests share one set of helpers and one fixture, and that each fixture cleans up after itself, so tests don't depend on run order.

In ClientStartTests I currently have a private PumpUntil that loops over Application.DoEvents with a 20 ms sleep until the condition holds or the deadline passes, then asserts done(). Next to it is a private MenuItem that reads a non-public instance field of frmMain by reflection. MarketFixture already has a static Pump that returns whether the condition became true, and a static Field<T>(object, name). So the local helpers add nothing. I'll call MarketFixture.Pump with the same 15000 ms budget, wrap the result in Assert.True, and use Field<ToolStripMenuItem> for tlsmlogout, tlsmiVersion and tlsmilogin. Assert.True on Pump's return keeps the old behaviour of failing if the wait times out.

The larger motivation is elsewhere. MessageTests is moving onto MarketFixture, so the fixture needs Wait and WhenShown. It also has to set AppGlobal.PrefrencePath to the test Data folder, so PS.MAS lands beside the tests. This test builds its own frmMain, and the fixture's new Dispose disconnects, pumps until the user is logged out and FrmMessage is null, and closes Main. A global FrmMessage can therefore outlive the window that owned it. The fixture constructor should clear a disposed FrmMessage. The other test class that tears down its own main should also close FrmMessage before disposing it. This test's condition includes AppGlobal.FrmMessage != null, so a leftover disposed instance from an earlier test could make it pass too early. That is the ordering edge case I want to close off.

This test should still cover the full lifecycle in any run order. After login, the Logout item is enabled, the progress gif is disposed, and a message window exists. The title and version text match. Close is refused while logged in. After Disconnect, Login is enabled again and Close disposes the form.